The wizard's tests are named after a numbered list of jobs: each method carries a prefix such as Job1_ or Job7_, and the file's header comment points readers to JOBS.md for the meaning of those numbers. The numbers say nothing on their own, and they tie the tests to a separate document and its ordering, which can drift. The test names should stand on their own, so a failing test's name reads as a plain sentence about the behaviour it checks. The header comment should describe the file without relying on any outside document.

Right now every [Fact] in this test class is named JobN_ followed by a description: Job1_BadCommandLineShowsTheUsageAndTheReason, Job2_SilentInstallCopiesTheInputWithoutAWindow, and so on through Job9_PreviousGoesBackKeepingWhatWasEntered. The header comment says there is one test for each job "(JOBS.md)". The description after the underscore already says what each test pins down: usage on a bad command line, silent install copying input with no window, the titled first page, trial finishing without a licence, the previously activated licence being copied, host id export, online refusal by the service, asking for another path when the output cannot be written, and Previous keeping entered values. The number adds only a cross-reference to another file.

The trouble with that cross-reference is that it couples test names to an ordering held elsewhere. If jobs are reordered, added or dropped, the names become wrong or gapped, and in a test runner's output "Job7_" means nothing until someone opens the other document. So I'll drop the JobN_ prefix from all nine methods and keep the descriptive remainder unchanged. I'll also reword the header to "One test for each job of the wizard", which removes the JOBS.md reference and fixes the awkward "One test a job" phrasing. I considered keeping the numbers as a comment or trait on each test, but that keeps the same drift problem in a less visible place. The descriptive names are already enough.

Nothing about the bodies changes. Start, LicenseFile, NewDirectory, the reflection lookup of SelroVik.LicenseActivator.Program.Main, and the mono process launch all stay as they are. xUnit discovers tests by the [Fact] attribute, not by name, so renaming has no effect on discovery. The new names are still unique within the class, so no collision is introduced. Anything that filters tests by the Job prefix, such as a CI filter or a script, would stop matching. That probably doesn't exist, but I should search the repository for "Job" patterns to check. JOBS.md itself, if it refers to these test names, may need a look too.

Since this is a pure rename, there is no new behaviour to test. The check is that the project builds and the same nine tests run and pass under their new names.